In the geological analysis window's trend handling, the local variable that holds the binding index for the trend being added or replaced is called `tempBindingIndex`. That name suggests a throwaway value. It is really the trend's own binding index: it is stored in the lookup maps, drives the detrending loop and may become the active `bindingIndex`. The name should say that, so the method is easier to read and maintain.

The method first checks `bindingIndexes` to see whether the trend type already exists. For a new trend it takes `bindingIndex + 1`, records it in `trendTypeByIndex` and `bindingIndexes`, and uses it. For an existing trend it reuses the stored index. That value seeds the `ApplyDetrending` loop. When the trend is new, it also becomes `this.bindingIndex`. So it is the index that belongs to this trend, not a temporary one. The "temp" prefix hides that and sits awkwardly next to the field `bindingIndex`.

I'm renaming it to `trendBindingIndex`, which names whose index it is and keeps it distinct from the field. This is a purely local rename: the control flow, the map updates and the detrending loop stay as they are. Because nothing outside the method can see the local, no other code needs updating here. Existing tests on adding and replacing trends should keep passing as they are. No new behaviour needs pinning down.